The bank-creation form (frmCrearBanco) has two problems. In the banks grid, the "Vigente" column is declared with a grid data-type value that does not match what the shared grid control currently offers for true/false fields, so the column does not render or build correctly. Separately, loading the specific clients for a bank asks the third-party service for a person type that no longer fits, so the right terceros are not listed. Both should follow the current shared enumerations so the form builds and shows the correct data.

Today frmCrearBanco builds gridListaBancos with four columns. The last one, "Vigente", is typed as TipoDatoGrilla.Logico. GetClientesEspecificos calls ApiGeneral.GetTercero(0, Nothing, Nothing, TipoPersona.ClienteBanco) on a background task and fills its list only when the API returns OK. Other forms are being moved to grid type names like Texto and DecimalCondicionado, and to new enum members such as TipoDocumentoPresupuestoFuturo.Reserva_Presupuestal. That suggests the shared TipoDatoGrilla and related enumerations were reorganized, and that Logico and TipoPersona.ClienteBanco probably no longer fit the current definitions.

For the column, the boolean member is the direct replacement. I keep the title, alignment and data binding as they are, so the grid looks the same. For the tercero query, the closest current member is TipoPersona.Juridica, since banks and their corporate clients are legal entities. I still need to check how GetTercero filters by that value on the server. If Juridica returns a wider set than the old bank-client filter did, the dropdown could list terceros that aren't really bank clients, and that should be looked at separately. I'm not adding a new enum member to keep the old name, because the rest of the codebase is aligning with the shared definitions rather than adding local aliases.

A test, or at least a manual check, should confirm three things. The form compiles. The Vigente column shows checkbox-style values for both true and false banks. GetClientesEspecificos fills the list when the API returns juridical terceros and handles an empty result without error.